The narrowing check in TypeCompatibility does not flag two column changes that can lose data, so the delta is not marked destructive and the planner may emit a plain MODIFY COLUMN. The first is a decimal that keeps its precision but gains scale, such as decimal(10,2) to decimal(10,4), which leaves fewer integer digits. The second is a switch between base types that the code treats as a safe widening while the declared length shrinks, such as char(100) to varchar(10). Both cases should count as narrowing so users are warned before data is truncated.

IsNarrowing handles the same-base case with length and precision, scale, and the unsigned-to-signed switch. It returns true when the new length is smaller or the new scale is smaller. It never compares the integer part, which is precision minus scale. Going from decimal(10,2) to decimal(10,4) keeps the precision and raises the scale, so neither check fires, yet the integer digits drop from 8 to 6. For different base types it returns only !IsSafeWidening(targetBase, sourceBase). That means any move toward a larger type inside the text family, like char to varchar, passes as safe no matter what lengths are declared, and varchar(10) cannot hold what char(100) held.

For decimals I will add one comparison after the scale check: treat a missing scale as 0 and return true when newLength minus newScale is less than oldLength minus oldScale. I will place it next to the existing scale check and mirror it. In the base-change branch I will keep IsSafeWidening, which still handles family and integer widening, and also return true when DeclaredLength of the normalized source is below DeclaredLength of the normalized target. I still need to look at what DeclaredLength returns when a type has no length, because the comparison only works if that value never produces a false "shorter" result. For example, a move to tinytext with no declared length must not be flagged as shorter. The doc comment also needs to mention integer digits and the rule for a shorter length across different base types.

Tests in SchemaComparerTests should confirm that both decimal(10,2)→decimal(10,4) and char(100)→varchar(10) come out as IsDestructive on the single delta. Existing cases such as integer widening and date→datetime should still pass unchanged.